When a DataGrid with an Href and QueryParameters is sorted, each row's link can carry another record's values, so clicking a row opens the wrong record. Each row's link should use the values of the row it actually displays, whatever the sort order.

Right now the click link for row i gets its query parameter values from this.dataView.Table.Rows[i]. That is the underlying table in its original, unsorted order. The cells, meanwhile, are drawn from the sorted view. Unsorted, the two happen to line up. Once the view is sorted, position i in the view and position i in the table are probably different records, so the link points elsewhere. The fix is to hand evaluateUrlParameter the row behind the view entry, this.dataView[i].Row. That keeps the link and the cells on one source. Re-sorting the table itself, or mapping indexes back, would be more work and just as fragile. The code that joins parameters with "&" stays as it is, but the outdated comment nearby needs rewording.

For the test I want a grid over the Orders data with Href="Order.aspx" and an Id query parameter, sorted by Name ascending through the query string. It should check that the row showing "a" links to Order.aspx?Id=2. That id is presumably not at the same position in the unsorted table, so the test fails under the old indexing. I'll write it as a theory so that other attributes and parameter sets can be added later.